When a digital tacho driver card is read, the surname box shows the holder's first name and the first-name box shows the surname. Also, when the user agrees to associate the logged-in worker, the chosen driver is not kept on the form. Both should work correctly.

The form fills m_FirstName and m_Surname from the card's CardHolderName, cleaning each with CleanName. It then writes them into the edit boxes the wrong way round: m_esSurname.Text gets m_FirstName and m_esFirstName.Text gets m_Surname. The stored fields look right, so the fault is only in that assignment. I will swap the two right-hand sides rather than touch the fields, which other code probably relies on.

Separately, when the user answers Yes to the AssociateWorker prompt, the result of AddSelectedDriver for tmSession.UserLkMemCode goes into newDriver. That is probably a local or a stray name, so the form's m_NewDriver is never set and later code that reads it probably sees nothing. I will assign the result to this.m_NewDriver directly. It is still worth checking where m_NewDriver is read, and whether newDriver is used anywhere else in that method and is now left unset. Tests should check that each box shows the matching card name part, and that the form keeps the associated driver after the user confirms.